The guarantor handling for HL7 messages decides whether a feed is PelraTo by comparing against a message-server type enum that lives outside the data-access layer. The data-access layer should recognise PelraTo feeds on its own, from the service type number stored for each HL7 message server. That way it does not depend on that outside type, and the branching stays exactly as it is.

Three places in the guarantor parsing test `hl7MessageServer.servicetype` against `JaltaLio.eHL7MessageServerType.HL7_PelraTo`. PelraTo feeds differ in three ways. The cell number is read from GT1-7. Extension and fax come from later components of GT1-18, occupation from GT1-19 and entity type from GT1-21. Employee status text in GT1-20 is mapped the PelraTo way. Other feeds leave cell empty, take occupation from GT1-49 and send no entity type. The config's servicetype is probably the plain integer from HL7MessageServers.ServiceType, so the outside enum is both an unwanted dependency and a mismatch with the stored value. The new segment classes for immunizations and medications also need to branch on service type, on 9 for the extra ids. So I want one small enum in this namespace that names the numbers: MyPrinoRix = 9 and PelraTo = 10. Each check then compares against `(int)ServiceType.PelraTo`. Keeping the bare literal 10 would work, but it hides the meaning. Keeping the old enum keeps the coupling.

The branch logic itself does not change. I only swap the comparand. Tests should pin down two cases. A config with service type 10 must read cell, extension, fax, occupation and entity type from the PelraTo positions. A config with any other type must leave cell empty and read occupation from GT1-49. Other uses of the old enum elsewhere probably still need a look.